Several note-navigation features misbehave once notes are added or deleted. Picking an entry in the recently opened list can open the wrong note or fail outright, because the list remembers notes by position. Search results can also point at the wrong notes. Holding Ctrl+Shift+I starts the import several times over. Ctrl+N and the import shortcut can fail when no note is open. A changed workspace image is lost on restart. The recent list, search results and shortcuts should always act on the intended note, and a workspace image change should be saved.

The keyboard shortcuts run from a timer that polls `Keyboard.IsKeyDown`. Most chords already have a guard flag, such as `hPressed` or `sPressed`, which is set when the chord fires and cleared in the `CheckForKeysUp` chain. The Ctrl+Shift+I import has no such flag. `Import()` shows modal dialogs, and the comment I want to add notes that the timer keeps ticking while they are open. If the key is still held, the next tick calls `Import()` again. I'll add an `iPressed` field, test it in the import condition, and set it before calling `Import()`. Setting it after would be too late, since the re-entry happens during the dialogs. I'll also add a matching key-up branch for `Key.I`. That branch joins the existing else-if chain, so only one flag clears per tick, like the others.

Both Ctrl+N and the import decide whether to run from a button's `Visibility`. Ctrl+N then reads `Utilities.listNotes[Utilities.currentNotesIndex].NotePad` for the dialog title, and the import needs the current workspace as well. Visibility probably does not guarantee that `currentNotesIndex` is valid, so I'll also require it to be >= 0 in both conditions. That avoids indexing with -1.

The deeper problem is that the recent list stores list indices. `LB_opened_SelectionChanged` copies `recentlyOpened[...].Index` straight into `currentNotesIndex`. After a note is created or deleted, `listNotes` shifts, and that index points at another note or past the end. I could renumber every recent entry on each add and delete. But that spreads bookkeeping across every place that changes the list, which is easy to miss. Instead I'll resolve the entry by its `Path`, which the comment calls the note's name, through `NoteManagement.GetNoteIndex`. If the note no longer exists, the lookup returns a negative value and the selection does nothing. Calling the lookup twice is cheap enough and keeps the guard readable. `LastNotes` has a similar gap: the previous `noteIndex` may now be past the end of the list after a deletion. So the check there becomes `index >= 0 && index < Utilities.listNotes.Count`, and I'll update the comment at its call site to match.

The search popup has the same stale-index issue, because its entries hold list indices too. Rather than tracking changes, I'll rebuild the results whenever the search bar gains focus by calling `TitleSearchBar_TextChanged(sender, null)`. I still need to confirm that handler never touches its event args, since it gets null here.

The workspace image is assigned to `Utilities.listNotePads[index].Image` but never written out. I'll call `DataHandler.Save()` immediately after the assignment and before the `try` that loads the `BitmapImage`. That way a bad path that throws while loading still leaves the setting saved.

Alongside this, opening a text or task note should clear `linksInThisNote` and `pages` left from a drawing. The drawing page's `ink_LostFocus` may then fire late against emptied pages, so it has to return early when `preIndex` is out of range.

Tests should pin several things down. Create and delete notes, then pick a recent entry and check that the right note opens. Delete a note that is in the recent list, then pick it and check that nothing happens. Do the same through search results after focusing the search bar. Hold Ctrl+Shift+I and check that exactly one import starts. Press Ctrl+N and Ctrl+Shift+I with no note open and check that nothing happens. Change a workspace image, restart, and check that it is kept.